Overlay transitions are defined twice today. The models have one enum that the editor, the quick lower third and the saved overlay use, and the compositor has a second one that holds the same members. Every transition has to be converted by its name before it can run. Adding or renaming a transition means keeping the two lists in step by hand, and a mismatch quietly turns into a crossfade. The goal is one definition of transition kinds, shared from the editor through to the compositor.

At present the overlay editor view model lists `Enum.GetValues<OverlayTransition>()` for its picker. Its `Transition` property is typed as the model enum, and `ShowsTransitionDuration` compares against `OverlayTransition.Cut`. Farther along, `OverlayTransitions.Begin` takes that model enum. It round-trips the value through `ToString` and `Enum.TryParse<OverlayTransitionKind>`, and falls back to Crossfade when parsing fails. So the two enums are coupled only by matching member names. That is the fragility I want to remove.

I plan to drop the model enum and use the compositor's `OverlayTransitionKind` everywhere. Keeping the model enum and deleting the compositor one is the other option, but the compositor's type is what actually drives the rendering, so it should be the one that survives. This means updating `Overlay.Transition`, the quick lower third, `Studio.ShowQuickLowerThird`, the presentation helpers and the `DefaultDuration`/`DisplayName` extensions. The files that reference it need `using PelvaLia.Core.Compositing`. Saved overlays and preferences probably store the transition by name. If the member names match, existing data should still load, and I still need to check how the transition is serialized. A test should pin down that every kind round-trips through saving, and that Cut still hides the duration control.